The handler that loads operators for the company selected in the left grid stores that company's ID text in a variable named only `str`. That name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

When the focused row changes, the handler reads the "CompanyID" cell of `gvListLeft` by column name and stores it as a string in `str`. It converts that with `Convert.ToInt32` and passes the result to `GetOperatorDataSource`. Then it calls `gcListRight.RefreshDataSource()`, because the bound list was refilled in place. The only problem is that `str` tells a reader nothing. This belongs with the other renames in this LogUpload code, where names like `list`, `text` and `num2` become descriptive ones. I'll rename it to `companyIdText`, which matches the `iCompanyID` it feeds.

I'm deliberately not touching the logic. A null cell would still throw on `ToString()`, and the "CompanyID" string lookup stays as it is, as the existing comment warns. Hardening that would be a separate change. There is nothing else to update because the variable is local. A test only needs to confirm that selecting a company still loads and shows the same operators in the right grid.